When video creation is aborted from the scans table, the row stays stuck in its in-progress status. This happens when the scan is not from the current FTP path, or when the scan or its directory no longer exists. After the error dialog, the row should go back to its normal uploaded state so the user can see it and act on it again.

In btnCreateVideo_Click there are four early-exit branches, two in each of two code paths. One fires when the scan is not from the current FTP path, and one when the scan or its directory does not exist. Each shows a confirm dialog through an invoke, logs an "*** ERROR! ***" message, and returns. Somewhere before these checks the label's RecStatus is probably set to an in-progress state. Nothing resets it on these exits, so the record keeps that status indefinitely.

The fix is to set label.RecStatus = RecordStatus.UploadComplete just before each of the four returns. UploadComplete is probably the state a scan was in before the user asked for a video. I am restoring it explicitly in each branch rather than restructuring the method around try/finally. A finally block would also run on the success path, where the status should move forward and not back. I still need to check whether RecStatus has to be set on the UI thread, the way the dialog is. A test should drive each abort condition and assert the label ends at UploadComplete.